The "Oszczędności" menu in the main window lets a user transfer money between savings and edit an existing transfer, but it gives no way to delete one. A savings balance correction entered by mistake cannot be removed from the menu either. Users have to live with wrong entries that distort their savings balances. Add menu commands that delete the transfer or correction currently selected. Each deletion should be confirmed first in the usual delete dialog, and then carried out through the presenter.

Today the savings menu is built with dodajPolecenie calls that end with "Przelew pieniędzy" and "Edytuj przelew". The edit command already works on WybranaHistoriaPrzelewowOszczednosci and is tied to ModulWProgramie.PrzelewyMiedzyOszczednosciami. So the missing piece is only the delete path. I add a "Usuń przelew" command under the same module and the same selection property, so it is enabled and disabled exactly like edit. I also add "Usuń korektę stanu oszczędności" under ModulWProgramie.EwidencjaOszczednosci, acting on WybranaKorektaOszczednosci.

Each handler follows the confirm-then-act pattern. It returns early when nothing is selected. Otherwise it asks the presenter for the related data (ZwrocDanePowiazaneZHistoriaPrzelewowOszczednosci or ZwrocDanePowiazaneZKorektaOszczednosci) and builds the matching dialog, FormUsunHistoriePrzelewowPieniedzy or FormUsunKorekteOszczednosci, in a using block so it gets disposed. Only when ShowDialog returns OK does it hand the dialog to prezenter.UsunHistoriePrzelewowOszczednosci or prezenter.UsunKorekteOszczednosci. I pass the dialog itself rather than just the entity. That way the presenter can read choices made in the dialog, such as the attachments checkbox on the transfer form, which is visible only when related attachments exist.

Those presenter methods and both dialogs must exist alongside this change. The forms and their view interfaces are new, and the main presenter needs the four methods; that part still needs a look. Restoring both balances after a transfer is deleted belongs to the business layer, not here. Tests should check three things: cancelling leaves the data untouched, a null selection does nothing, and deleting a transfer restores both the source and target savings balances.